The batch status update handler refers to a transaction status member that no longer matches the status enum's current names, so the application layer does not compile. The cleared and pending transition rules should work against the current status values, with behaviour otherwise unchanged.

When BatchUpdateTransactionStatusCommandHandler targets Cleared, it accepts a transaction whose status is Pending or ImportedPending, calls Clear(), and counts it as updated. Any other source status is skipped without adding an error. When the target is Pending, only Cleared can move back. The TransactionStatus enum now seems to use Downloaded where this code says ImportedPending. Other handlers are being brought into line with the same vocabulary (Void, Excluded), which points to a broad rename of domain names rather than a single stray reference.

I'll swap the member name in the Cleared condition and update both comments so they describe the same rule. I won't add an alias or a mapping layer, because that would keep two names for one state. The transition rules stay the same: Downloaded can be cleared, and Downloaded still cannot become Pending. A test should check three things. Downloaded and Pending move to Cleared and both increase updatedCount. Downloaded is skipped, with no error, when the target is Pending. Any other status is skipped silently when the target is Cleared. Other references to the old name in the project probably still need a look.